The local variable that holds a rebuilt player record is called `leP` everywhere it appears: in the form's edit, archive, unarchive and credit-display handlers, and in the test that updates a player through `PutJoueursItem`. The name is opaque. It gives no hint that the value is a `Joueurs` built from the form fields to replace an existing record, and that makes these handlers harder to read and review. I'd like that variable to have a clear, consistent name that says it is the modified player, with no change in behaviour.

In several handlers the form reads its fields into locals: nom, prenom, pseudo, mdp, adresse, ville, portable, mail, avatar and a date of birth parsed from `dtPicker_DateNaissance.Text`. It then builds a new `Joueurs` from them into a variable named `leP`. Two overloads are used: one with ten arguments for the plain edit, and one that also takes a solde and an archive flag. In three handlers `leP` goes straight to `apiInstance.PutJoueursItem(id, leP)` and the result replaces `jou`. These are the edit, the archive (Archive set to "1") and the unarchive (Archive set to "0"). In the fourth handler `leP` only supplies `Solde` for `adc.lbl_nbrSolde.Content`. The name `leP` does not say what it holds. Next to `jou`, which is the record as fetched or returned by the API, a reader cannot easily tell which object is the outgoing modification.

I'll rename it to `joueurM`, read as "joueur modifié". It sits beside `jou` and makes the role obvious. I considered reusing `jou` directly and dropping the temporary. That would blur the line between what is sent and what the API returns, and in the credit handler `jou` is still needed for `Archive`. So a distinct, descriptive name is the better fit. It needs to be the same name in all four places so the pattern reads identically.

The risks are small but real. Each use is a block-local declaration, so there should be no clash with a field or another local. I still need to check that nothing else in those methods is already named `joueurM`. Every reference has to move together: the `PutJoueursItem` calls and the `joueurM.Solde.ToString()` read. Missing one would fail to compile rather than misbehave, so the compiler catches it. The constructor arguments, the archive-flag assignments and the list updates stay exactly as they are.

The test that builds a Lefebvre record and calls `PutJoueursItem` uses the same `leP` name, so I'll rename it there too to keep the vocabulary consistent across the project. No new test is needed because behaviour does not change. That existing test still pins what matters: after the put, `GetByNom("Lefebvre")` returns a player whose `Prenom` is "Paul". It should continue to pass unchanged.